The DomainTests class in the test suite is hard to read. Its two small helpers, NewScreenName and Numbers, sit in the middle of the class between test methods instead of at the top. Many tests spell out fully qualified names inline, such as CRM.Domain.Persistence.UnitOfWork, CRM.Domain.Persistence.Repositories.TournamentRepository, CRM.Domain.DataCache.GlobalPoolContext and System.Collections.Generic.List. This comes up because new test classes are being written next to this one. I want this file tidied to a consistent style, with no change to what any test checks or how it behaves.

DomainTests is a database-backed xUnit class in the "Db" collection. Its two static helpers sit partway down the class, after the first few tests. NewScreenName builds a ScreenName with a Player whose username is "u_" plus the name. Numbers projects tournaments to their sorted Number values. Throughout the tests, types are written out in full: the UnitOfWork built over a new SchoolDBContext, the cast to TournamentRepository, the GlobalPoolContext calls, and the generic List and IEnumerable. The file already has a using for the DataCache namespace, so the fully qualified GlobalPoolContext references are redundant even now. The new sibling test classes being written alongside this one import the Persistence and System.Collections.Generic namespaces at the top, so this file reads out of step with them.

The need is purely about readability. I add usings for System.Collections.Generic, CRM.Domain.Persistence and CRM.Domain.Persistence.Repositories. Then I shorten every inline qualification to the bare type name: UnitOfWork, TournamentRepository, GlobalPoolContext, List and IEnumerable. I also move both helpers up to sit just inside the class, ahead of NewDatabaseIsCreatedAndSeeded, so a reader sees the shared vocabulary before the tests that use it. The helper bodies stay the same. The only difference is that Numbers now takes IEnumerable<Tournament> through the new using.

An alternative is to leave the helpers where they are and only fix the names, or to pull the helpers out into a shared static class the other test files could reuse. Moving them to the top is the smallest change that fixes how the file reads. A shared helper class would couple this file to the others, and they already have their own builders, such as the Crm helpers in the DomainEx tests. So I keep the helpers private to this class.

The main risk with new usings is name ambiguity. A type called UnitOfWork, List, or TournamentRepository could exist in more than one imported namespace: CRM.Domain, CRM.Domain.Extensions, CRM.Domain.DataCache, or the two Persistence namespaces. If so, the short names would stop compiling or, worse, bind to something else. I still need to check that each short name resolves to exactly the type the full name pointed to. Player is worth a look too: the new calculation tests alias a HandHistories Player, but this file does not import that namespace, so Player should still mean the domain type. Since the cast to TournamentRepository is there to reach an overload of GetScreenNameTournaments that takes a TournamentBuyin, it must still bind to the concrete repository.

Nothing outside this file needs to change for this. The production code and the other test files are untouched by it. Any using directives that become unnecessary should be checked so the file does not pick up warnings.

As for tests, none are added or altered in meaning. Every assertion keeps its expected values: the tournament number arrays, the "s1" session guid, the Fees and Tech credit accounts, the banner bytes, and the cache period names. The check that pins this down is that the project still compiles and that the whole DomainTests class passes just as it did before, against the same fresh database setup.